The flipped version of this sprite is mirrored left to right when it should be turned upside down, so a flipped piece (such as player 1's paddle, which the game treats as flipped) looks wrong on screen. Flipping should mirror vertically, and toggling it again should restore the normal image.

Today the sprite's flip state is stored in `flip` as a `SpriteEffects` value. `flipPic` toggles it between `SpriteEffects.FlipHorizontally` and `None`. `Flipped` reports true only when `flip` equals `FlipHorizontally`. So the only mirror the class can produce is horizontal, which is the wrong axis for this art. Other code uses `Flipped` to decide things, for example which way Divine Wind pushes balls away from a flipped owner's paddle. That means the meaning of `Flipped` has to stay in line with whatever `flipPic` writes.

The fix is to use `FlipVertically` in both places. Changing only `flipPic` would leave `Flipped` false after a flip, and then every toggle would set the vertical flip again. It would never return to `None`. I still need to check whether anything else assigns `flip` directly or compares against `FlipHorizontally`. A test should pin down three things: `Flipped` starts false, one `flipPic` makes it true with a vertical effect, and a second `flipPic` returns to `None`.